When a party in a call has no directory-number details, building its party information crashes. The crash happens inside the per-party loop, so the event for that party is never raised. Such parties should still be reported, with no voice mailbox and a default number type, so that call monitoring keeps working for them.

In this loop over the parties in `cnr`, the code builds a `CalranexPartyInfoImpl` for each one. It already checks that `party.partyDnInfo.unModifiedsipUrl` can be read before it builds `urlInfo`. The constructor call then reads `party.partyDnInfo.getVoiceMailBox()` and `getNumberType()` directly. When `partyDnInfo` is null, that line throws and the notification for the party is lost.

I could skip such parties, but they still have a name, privacy flags and a call id worth reporting. So I will guard only those two reads, passing null for the mailbox and 0 for the number type when `partyDnInfo` is missing. The participant-update path in the connection-handling code builds the same object with the same unguarded reads, so it gets the same guard. A test should feed a party whose `partyDnInfo` is null and check that the event is still raised, with a null voice mailbox, number type 0, and the name, privacy flags and call id intact.